On the My Requests screen, readings that one user searches for can show up in another user's export. If a second user runs a search between the first user's search and their export, the first user downloads the second user's readings. Each user's export must contain only the readings from their own most recent search. Also, opening the view page with an id that does not belong to the current user should return a plain "not found", not fail further down. Finally, the sensor API calls on this screen should not leave HTTP connections open after each request.

The controller keeps the last search's readings in `_listM`, which is a `private static List<MONITORAMENTO>`. A static field is shared by every request in the application domain, so whichever user searched last overwrites it, and the export reads whatever is there. That explains the mixed exports. The readings belong to one user's browsing session, so I will keep them in `Session["MONITORAMENTO"]`. Making `_listM` a property keeps the existing reads and assignments compiling unchanged. The getter falls back to an empty list when nothing is stored yet, so an export before any search yields no rows instead of a null reference. That fallback is not written back to the session, though. Any code that adds to `_listM` in place, rather than assigning a new list, would lose those additions. I still need to check every use, and it should end with an assignment.

In the view action, `searchResult` comes from `FirstOrDefault()` filtered by both `ID` and the session user's `USUARIO_ID`. Today a wrong or foreign id leaves it null, and later code probably dereferences it. Returning `HttpNotFound()` right after the lookup makes that case explicit. It also tells the caller nothing about whether the id exists for someone else.

Both timeseries lookups create an `HttpClient` and never dispose it. I'll wrap each call in a `using` block and read the string inside it. A single shared static client would be the other option. But the static field is exactly what caused the bug here, and the sibling controllers get the same per-call `using` treatment, so I'll stay consistent. The `.Result` blocking call stays as it is.

A test should have one user get a request allowed and open its view, which lists 40 readings. Then a second user logs in, files their own request and searches a one-hour window that returns 2 readings. After that, the first user's export must still have 1 header row plus 40 data rows. The existing tests that allow or deny through GET now need to post, because those actions become POST with an antiforgery token. A request for another user's search id should get a 404.